The feature source editors each listen for a different name for what is really one kind of event, a connection parameter change. This makes them inconsistent with one another and with what the model raises. They should all respond to a single, consistent parameter-update notification, so that editing a parameter refreshes every dependent control reliably.

In this editor's FeatureSourceChanged handler, the switch on arg.ChangeType reacts to two cases. LongTransactionChanged reloads textBoxLongTransaction through customEditorBase.GetLongTransactionText. PropertySet casts arg.Data to NameValuePair and sets the matching text, which raises TextChanged and then DataStoreChanged. Sibling editors spell the parameter case in other ways: Property, PropertyValueChanged, ConnectionPropertyChanged and PropertyModified. The enum is being consolidated, so parameter changes move to a single ParameterUpdated value. I rename the long-transaction case to FeatureSourceLongTransaction to match, keeping each case's body as it is.

I am not adding aliases for the old names, because a single value is the whole point of the work. This means every editor's handler has to move together, and the model side that raises the events probably needs a look so it emits ParameterUpdated with a NameValuePair. The item is dereferenced without a null check, so a test should confirm that a ParameterUpdated event carrying a NameValuePair updates the right text box. It should also confirm that a long-transaction change refreshes textBoxLongTransaction, leaving it empty when no long transaction is set.